The place-description window's code is hard to read and maintain. The selected-place field is misspelled ("miesce"), the next/previous loaders are misspelled ("zaladaj"), a search flag is just called "flag", and a repeated comment shows garbled characters instead of Polish letters. There is also leftover clutter: a path assignment that is immediately overwritten, catch blocks that copy the exception message into a variable nobody reads, and redundant casts and parentheses. Please clean this up so the code reads correctly, without changing how the window behaves. The same tidy-up is happening across the project.

The form keeps the chosen place in a field named miesce_wybrane. It is used everywhere: in zaladuj_widok_opisu, in czytaj_plik_opisu, in the HTML builder, in the arrow-visibility logic, in ustaw_pozycje guarding and in buttonNawiguj_Click. The misspelling is easy to copy into new code, and it sits next to a collection correctly named miejsca. So I rename it to miejsce_wybrane at every use. Because it is a private field of this form, the rename stays inside this file, though I still check that nothing else reaches it through reflection or a designer binding.

The two private loaders zaladaj_nastepny_prawa and zaladaj_nastepny_lewa become zaladuj_nastepny_prawa and zaladuj_nastepny_lewa. As far as I can tell, their only callers are button_StrzalkaPrawa_Click and button_StrzalkaLewa_Click. The designer wires up the click handlers, not these methods, so the handler names stay the same. Inside these two methods and in the arrow-visibility method, the boolean "flag" only records whether the selected place was found in miejsca_lista_sortowana, so I call it znaleziony. The comment above each search loop has broken encoding in place of the Polish letters, and I rewrite it in proper Polish characters. The loop logic itself stays the same: it indexes with n while counting with i, and the bounds checks against Count - 1 and 0 are unchanged.

In zaladuj_widok_opisu, plik_zaladowany is first set from katalog plus plik_opisu with ".kmo" replaced by ".html". The very next statement overwrites it with the result of czytaj_plik_opisu(katalog). The first value is never read in between, so I drop that line. I should still confirm that czytaj_plik_opisu does not read the plik_zaladowany field along the way. From what I can see, it builds its own path from katalog and the selected place, so the removal probably changes nothing.

Both try blocks in this form catch Exception ex and then only copy ex.Message into a local that is null-coalesced and discarded. That pattern looks like it exists just to silence an unused-variable warning. Bare catch blocks say the same thing more honestly. In czytaj_plik_opisu, the catch still has to set plik_html to an empty string, and that assignment stays. A bare catch is marginally broader than catch (Exception), but in C# this makes no practical difference. The byte-swapping loop casts b to byte even though b is already a byte, and it wraps btr in extra parentheses. Removing both leaves the pairwise swap exactly as it is.

The other files get the same treatment in the same pass. c_miejsca's reader uses poprawnie and clearer element names and drops its unused message locals. c_miejsce has its misspelled field and licz_odleglosc_punt_punkt corrected. The list panel renames l_nazwa_mapy to l_nazwa, and the search form's catch clutter goes too. I need to make sure every caller of the renamed public members across the project is updated, otherwise the build breaks.

There is nothing behavioural to test, so a test should pin down that behaviour is unchanged. The project should build cleanly. Opening a description should still show the generated HTML and set the window title. The left and right arrows should still step through the sorted list and hide at the ends. A missing or unreadable description file should still fail silently rather than throw.